Three painting problems in the TPU window base class need fixing. A transparent control draws its parent's background wrongly when the background-paint path runs with a clip region that does not start at the control's origin: the parent's background appears shifted. That path should match what OnPaint does. Two paint helpers also create GDI objects and never release them, so handle use grows during long sessions. Both should stop creating GDI objects they do not free.

In the background-paint override, when m_bTransparent is set and the parent is a TpuWindowBase, the code calls TpuDrawBackground with an offset taken from the clip rectangle's top-left. OnPaint passes the control's own position instead. The offset has to place the control inside the parent's background, so using the clip origin is only right when the clip happens to begin at the control's Left and Top. Any partial invalidation then draws a shifted strip of background. I'll pass this.Left and this.Top, as OnPaint does, and fix the comment to match. A test should put a transparent control away from the parent's origin, invalidate only part of it, and check that the pixels match a full OnPaint of the same area.

The measuring helper that scans bmpCheck with GetPixel until the red channel is not 255 creates gCheck and bmpCheck but never disposes either before it returns n. I'll dispose both just before that return. PaintRoundedRectangle, when there is no skin, allocates a new white SolidBrush and a black Pen on every call. Rather than disposing them locally, which would need separate handling for the skin branch, I'll use the shared GdiProxy.WhiteBrush and GdiProxy.BlackPen. I still need to confirm that nothing later in the method disposes brush or pen, because that would destroy the shared objects. The summary comment also needs updating to say the shared brush and pen are used.